When a vehicle is dropped from a mission action, or all of its vehicles are cleared, a patrol boat stays subscribed to that action's point-reached event. A boat that has been removed can then still trigger the action when it reaches a point. Removing or clearing a vehicle should fully detach it from the action.

RemoveVehicle and the method that clears all vehicles both unsubscribe only from OnVehicleWasDestroyed. The subscription to OnPointWasReached is probably made elsewhere for vehicles that are PatrolBoatRiver, and nothing undoes it. So a boat that has left Vehicles, or been destroyed, still calls this action's OnPointWasReached. A sibling action has the same gap, and its comment says outright that only the destroyed listener is removed. I'll fix both the same way.

I'll add a small helper that casts the Vehicle to PatrolBoatRiver and, if the cast succeeds, removes OnPointWasReached. Both removal paths call it. This avoids copying the type check into each loop and skips vehicles that are not boats. Removing a listener that was never added should be harmless, but I still need to confirm that the event type's RemoveListener behaves that way. A test should remove a boat and then fire OnPointWasReached on it, expecting no reaction from the action. It should do the same after clearing all vehicles.